When I type something in the level popup that doesn't boil down to a plain number, such as "abc", SetLevel throws a FormatException that gets logged. The popup should close quietly in that case and keep the current level. A level of 0 should not be accepted either.

Right now SetLevel strips everything except letters, digits and spaces, then hands the rest to Convert.ToInt32. "-5" turns into "5" and is stored. "abc", an empty string, or text with inner spaces throws FormatException. That is logged, and no level is stored. PopupClose hides the canvas before parsing, so the popup still closes, but the exception is noise and it is the only thing stopping bad input. "0" parses fine and gets stored as level 0, which is probably not a valid level.

I'll strip down to digits only and switch to int.TryParse, storing the value only when it parses and is above 0. This avoids wrapping Convert in a try/catch. Stripping letters too means input like "a5" would become 5. I accept that. A very long run of digits makes TryParse fail, so nothing is stored and nothing throws. The doc comment on PopupClose, which mentions the throw, needs rewording.

The theory drops the logged flag. It asserts that no "Exception" appears in the error log, and it adds "0" keeping the starting level of 4.